The visual state group that shows and hides the player HUD is named PlayerHUDStats. That is a misspelling, because the group holds states, not stats. It reads wrong next to the sibling group PlayerStates, and it makes the group harder to find. Rename the group to PlayerHUDStates everywhere it appears, and keep the tap-to-toggle and auto-hide behaviour exactly as it is.

The tap handler toggles the HUD. When the group's CurrentState is HiddenState, it records _tapTime, goes to VisibleState and calls AutoHidden. When the state is VisibleState or null, it goes to HiddenState, since null is the default before any transition. The auto-hide check returns early unless the state is VisibleState or null. All three checks read the group through the field PlayerHUDStats. That field is generated from the XAML x:Name, so renaming it only in the code-behind would break compilation. The XAML name has to change too, and the generated field and its FindName lookup will follow. A global rename across the project is cleaner than a one-off alias or a wrapper property.

I only swap the identifier, so the comparisons, including the null default-state case, stay identical. I still need to check for other references in XAML storyboards, styles or other code-behind, because a stale FindName string would fail silently and return null. A quick manual check should confirm that tapping toggles the HUD and that auto-hide still fires.